The terminal registry class is hard to read and search. Its public list of POS systems with fixed ports has a misspelled name, "Sysyems", so anyone who searches for "Systems" misses it and callers have to copy the typo. Local names such as tempTerminal and tempStorePlaceHolder say nothing about what they hold. I want clear, correctly spelled names throughout, matching the naming cleanup going on elsewhere in the project. Terminal creation, port allocation and removal must behave exactly as they do today. This is a readability change only.

Today the class keeps a public static list named fixedPosSysyems. findAvailablePorts reads it twice. First it looks for an entry whose POSID equals the given posID, ignoring case, and if one is found it returns that entry's RequestPort and DevicePort. Otherwise it scans candidate ports and marks a candidate j as taken if any fixed entry uses j or j + 1 as its request or device port. The terminal factory builds a Terminal in a local called tempTerminal, gives it ports and the COM port or IP address, logs the ports, adds it to termList and returns it. RemoveTerminal walks termList and records the index in tempStorePlaceHolder whenever PosID and getComPortOrIPAddress both match. After the loop it removes that index if one was recorded.

Nothing here is broken in behaviour. The problem is naming. The misspelled field is public, so the typo spreads to every caller and defeats text search. The "temp" names hide what the variables are for. In RemoveTerminal the loop keeps overwriting the index, so the removed entry is the last match, not the first, and tempStorePlaceHolder conceals that. I will rename it lastMatch so the code states it. I will call the created terminal newTerminal and the loop variable in RemoveTerminal simply terminal, declared and assigned on one line. In findAvailablePorts the fixedPorts and ports arrays are only built to be returned, so I will return the array expressions directly.

I am not going to fold the two fixed-port loops together or change how matching is done. Doing so would mix a behaviour change into a pure rename and make review harder. The case-insensitive POSID comparison in findAvailablePorts stays exactly as it is. So does the == comparison on PosID and address in RemoveTerminal, and so do the port conditions in the allocation loop.

Renaming a public static field changes the class's API. Everything that fills fixedPosSysyems, probably the configuration or startup code that reads fixed port assignments, has to switch to fixedPosSystems in the same change. I still need to check the other projects and any reflection- or name-based access to be sure nothing refers to the old spelling as a string. A compiler error will catch ordinary references within the solution. The same sweep covers related files: the terminal's ComPortORIPAdress field, the communicationParams type, the logger's thread and parameter names, and the admin menu builder's locals. The field and type renames there need their callers updated in step as well.

Edge cases are mostly about keeping behaviour the same. When several terminals share a PosID and address, RemoveTerminal must still remove only the last one. When none match, it must leave the list untouched. In findAvailablePorts, the early return for a fixed POS has to return the request port first and the device port second, as before. The final return must stay j followed by j + 1.

Tests should pin down the following. A POS listed in fixedPosSystems gets its configured ports whatever the case of the POSID. Dynamically assigned pairs never collide with any fixed request or device port. A new terminal is registered in termList with the ports and address it was given. RemoveTerminal with duplicate matches removes exactly one entry, the last, and leaves the count unchanged when nothing matches. These tests should pass both before and after the rename apart from the field name itself.